Weighing items on the PDV scale behaves unreliably. When a valid weight is read, the code waiting for the reading can briefly see an error state before the success state is set. This can make a good read look like a failure. It also happens when the operator chooses to keep monitoring after three failed attempts. Separately, if the AcaoSalvar setting in the configuration is present but empty, the scale is never set up at all. Waiting code should only ever see the final outcome of a read. An empty AcaoSalvar should keep its default instead of disabling the scale.

Right now pararMonitoramentoBalanca does four things. It resets _contatorTentativaPesoBalanca to 1, disables _timerBalanca, sets esperarLeituraBalanca to ErroLeitura, and closes the port. The comment above it admits the problem. On a successful read, OnTimedEvent calls it first and only sets LeituraEfetuada after converting the weight and computing the total, so the waiting loop (LeaveProduto, per the comment) can observe ErroLeitura in between. The timer callback runs on another thread, so that window is real. The give-up path has the same issue. After the third failed attempt the state becomes ErroLeitura while the confirmation dialog is open. If the operator says continue, iniciarMonitoramentoBalanca probably puts it back to AguardarLeitura, but the waiter may already have left.

The cause is that the stop routine decides the reading state, when only the caller knows the outcome. So I will take the state assignment out of pararMonitoramentoBalanca entirely and make it purely mechanical: reset counter, stop timer, close port. Each caller then sets the state once, at the point where the outcome is known.

In the give-up branch I only set ErroLeitura when the operator declines to continue. If they accept, the state stays AguardarLeitura throughout and LeaveProduto keeps waiting. In the success branch I considered just moving the assignment to the end. But Convert.ToDecimal on _pesoMedido can throw on malformed scale output, and so can the total calculation. If that happens after the timer is stopped and the state is never set, the waiter would hang on AguardarLeitura forever. So I hold the result in a local, default it to ErroLeitura, set it to LeituraEfetuada only after Quantidade and Total are assigned, and publish it in a finally block. The exception still propagates as before, but the waiter gets a definitive answer either way. The Decimal.Round to two places stays as it is.

The configuration issue is separate but in the same flow. When listAcaoSalvar has an item with empty InnerText, the method returns early. That skips the _balancaEquipamento block, so a configured scale is never created. The intent is clearly "empty means keep the default", so I will assign _acaoSalvar only when the text is non-empty and let execution fall through to the scale setup.

Edge cases: the counter check is strictly greater than 3, and I leave it alone. Any other callers of pararMonitoramentoBalanca in the project still need a look. Before, they implicitly got ErroLeitura, and if one of them relied on that to release the waiter, it now has to set the state itself. That is the main thing to verify before finishing.

A test should cover three things. With a weight string longer than four characters, the state goes straight from AguardarLeitura to LeituraEfetuada with the correct Quantidade and rounded Total, for example 12.99 times 0.755 giving 9.81. With an unparseable weight, the state ends at ErroLeitura rather than staying AguardarLeitura. After more than three attempts with "continue" chosen, the state never becomes ErroLeitura, and with "stop" it does. Finally, a configuration with an empty AcaoSalvar element should still initialise the scale and leave _acaoSalvar at its default.